The reference-unlocked status mask wrongly includes the VCXO-locked bit. Code that checks it cannot tell "reference unlocked" from "reference locked", because the unlocked and locked masks overlap. The unlocked mask should cover only the unlocked conditions, and its comment should describe it correctly.

RefUnlockedStatus is currently 0x00041800. Its comment calls this VCXOUnlocked | SecondLOUnlocked, yet it also says VCXOLocked is 0x800, and 0x800 is set in that value. RefLockedStatus is 0x00020800, so both masks share the 0x800 bit. Any test of status against RefUnlockedStatus therefore probably fires when the VCXO locks. The comment is also wrong in a second way. It says VCXOLocked is not in LockStatus, but LockStatus is 0x00061800, which does contain 0x800.

The fix is to drop 0x800 and make the value 0x00041000, which leaves only the two unlocked bits. I will keep LockStatus and RefLockedStatus as they are. I will rewrite the comment so that 0x61800 is the union that adds SecondLOLocked and VCXOLocked, and so that 0x800 is said to be absent from RefUnlockedStatus. Code that reads RefUnlockedStatus still needs a look, in case it relied on the 0x800 overlap. A test should check three things: RefUnlockedStatus & RefLockedStatus == 0, their OR equals LockStatus, and RefUnlockedStatus does not contain 0x800.